The karma symbol set-up in the Voidsea ending code builds its white and black colours inline as `new Color(1f, 1f, 1f)` and `new Color(0f, 0f, 0f)`, while the fade next to it already uses `Color.black`. These should use the same named colours so the code reads consistently, with no change in behaviour.

In two places the hook creates a `KarmaVectorX` and sets its `color` with an inline constructor. The HUD-container one passes 1,1,1 and the Bloom-container one passes 0,0,0. In Unity the three-argument `Color` constructor sets alpha to 1, so these equal `Color.white` and `Color.black`. The `FadeOut` created right after the second object already passes `Color.black`. So there is no bug, only two styles side by side. Switching to the named statics makes the intent obvious at a glance and matches the nearby code.

Keeping the constructors and changing the fade instead would also make things consistent, but named constants say the intent more clearly. Nothing else needs to change. The position, radius, segments and container values stay as they are. A test would only need to confirm that each karma object's colour compares equal to its previous value, including alpha 1.